The landing screen offers only the ladder and exhibition entries, so players have no way to reach the deck screen from the main menu. The mode slot meant for decks should carry the localized "deck_text" label and open the deck screen when tapped, with the usual button tap sound.

In its setup, LandingScreen finds the ladder mode under m_Center, sets its label from ScriptLocalization, and hooks a click handler. It also looks up the exhibition slot by name. There is no entry for decks, even though the menu holds a "deck_screen" object. That object is built in GameInitializer, and a new layout step is planned to arrange its card grids. So the screen exists, but nothing on the landing page routes to it. I will follow the ladder pattern. I add a named constant for the slot, "mode_deck", alongside LadderModeName and ExhibitionModeName. I set its label to the "deck_text" key and attach an onClick handler. The handler plays the MenuSFX tap sound and calls m_MainMenuController.PushScreen("deck_screen").

I don't keep the transform in a field, because nothing else needs it. The lookups are not null-checked, the same as for the ladder mode. So the prefab must contain "mode_deck" with a "label" child, and I still need to confirm that. The "deck_text" key also has to exist in the localization data. A test should check two things: tapping the slot pushes "deck_screen", and the label shows the localized text.